Several methods in CityMgr use generic local names like `num` and `obj` for quite different things. In one method `num` is a per-type build allowance from the castle config. In another it is a count of existing buildings, and in a third it is a workshop repair capacity. `obj` is always the main city build root found by name. Readers have to work out each time what the variable holds, which slows review of the building logic. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Today the method that reads the castle config starts a `uint num` at 1 and overwrites it with `dwValue` when an entry in `astUnlockList` matches the requested type. `GetBuildingNum` starts a `ushort num` at 0 and increments it for every `BuildInfo` of the given type. `GetWearFixCount` starts an `int num` at 0 and adds `wFix` from the workshop config row whose `dwLV` matches the building's level. That is three meanings under one name: an allowance, a count and a repair capacity. Separately, `GetBuildEmptyPos`, the method that refreshes buildings and sets `mBuildTransform`, `DeleteBuilding`, the cjtest-only method and `LvUpEffect` each call `GameObject.Find(SAConst.MainCityBuildRoot)` into a local called `obj`.

The issue is readability, not correctness. `obj` hides that the value is specifically the build root, whose children are named by slot position and found with `FindChild(pos.ToString())`. The shared `num` makes it easy to confuse "how many may exist" with "how many do exist" when reading the two methods side by side.

I'll rename the locals in place: `createNum` for the config allowance, `count` for the existing-building tally, `fixCount` for the workshop repair total, and `buildRoot` for every result of the build-root lookup. I considered pulling the repeated `GameObject.Find(SAConst.MainCityBuildRoot)` plus null check into a shared helper, since the pattern repeats so often. I'm not doing that here. It changes structure and could alter when the lookup happens, and the task asks only for clearer names. The same goes for the refresh method's use of `mBuildTransform`: I leave it alone and only rename the local it is assigned from.

The edge cases are about keeping semantics identical. Types stay as they are (`uint`, `ushort`, `int`), and so do the initial values (1, 0, 0) and every early return. That includes `GetBuildEmptyPos` returning -1 when the root is missing. In the config method, a later matching entry still overwrites an earlier one, because the loop has no break. I keep that as is and don't add one. In `LvUpEffect` and the refresh method, every use of the old `obj` has to be renamed, including the `FindAndRefreshLockLand(...transform)` calls and the `FindChild` calls. Otherwise the code won't compile, or, worse, it would pick up some other `obj` in scope. I need to check that no field or outer variable named `buildRoot`, `count`, `createNum` or `fixCount` exists in CityMgr that the new locals would shadow.

Nothing outside these method bodies changes. The names are local, so callers, signatures and other files are unaffected. The surrounding comments stay, including the one about the default of 1 and the one about only model children being removed.

A test should pin down observable behaviour before and after. The config method should return 1 when the current castle level has no row, and the configured value when that level's row lists the type. `GetBuildingNum` should count only matching types. `GetWearFixCount` should sum `wFix` across workshops at their levels. Every build-root method should return quietly when the root object is absent. If this produces identical results and compiles cleanly, the rename is complete.